Initialize-VcfProductNode currently builds a ProductNode from the SddcManager model. The related spec builders, such as Initialize-VcfWsaProductSpec with its Nodes list, are moving to the CloudBuilder model. A node made by this cmdlet should go straight into those specs with no type mismatch. The cmdlet should emit the CloudBuilder ProductNode, and its declared output type and the type accepted by its Type parameter should match. The cmdlet should still be named Initialize-VcfProductNode, and Fqdn, Password and Username should stay mandatory while Type stays optional.

Today ProcessRecord creates a LorvaRio.Vcf.SddcManager.Model.ProductNode. It copies Fqdn, Password and Username, and copies Type only when _TypeSpecified is set. The OutputType attribute uses the SddcManager ProductNode, and the public Type parameter and the private _Type field use the SddcManager ProductNode.TypeEnum. Initialize-VcfWsaProductSpec now takes its Nodes as a list of CloudBuilder ProductNode. Initialize-VcfResource and Initialize-VcfNsxtHostClusterUpgradeSpec also point at CloudBuilder. So a node from this cmdlet would no longer bind to Nodes. The fix is to point every fully qualified reference in this cmdlet at LorvaRio.Vcf.CloudBuilder.Model: the output type, the enum on Type and _Type, the constructor call, and the debug message text. I keep fully qualified names, as this file already does, rather than adding a using, so nothing becomes ambiguous between the two model namespaces.

In the same pass I change the Cmdlet attribute from VerbsCommon.Initialize to VerbsData.Initialize, as the sibling cmdlets do. Initialize probably belongs to VerbsData in the PowerShell verb classes, and the verb string stays "Initialize", so the exported name Initialize-VcfProductNode is unchanged. The C# namespace EvteTo.Sdk.Vcf.SddcManager.Model stays as it is.

The case to watch is Type. The flag is the only way to tell an omitted value from the enum's zero value, and that logic stays. Scripts that pass Type by name depend on the CloudBuilder TypeEnum having the same member names, so I still need to compare the two enums. Tests should check that the emitted object is a CloudBuilder ProductNode and that omitting Type leaves it unset. They should also check that a node can be passed into Initialize-VcfWsaProductSpec -Nodes.